The host program can only open the pathway main form for a patient, as manager or admin. The other screens a host uses cannot be reached from the command line: choosing a clinical pathway for the patient's department and diagnosis and confirming the binding, and evaluating the patient's pathway in progress. I want two more modes, "choose deptID diagCode" and "evaluate", after the usual patient arguments. Each should print what the screen returns to standard output, so these screens can be run and checked the way a real host would drive them.

Right now Main pads the arguments with ReDim Preserve args(6) and builds the patient and visit structs as locals. It then wires ClinicalPathwayItemSubmited and CPStatusChanged to console writers, loads the patient, and opens CPMainForm as CPAdmin if args(6) is "admin", otherwise as CPManager. Every run ends up in that one form. The choose and evaluate screens have no way in, and they show nothing of what they produce.

Every mode needs the same patient, so I'll keep Struct_PatientInfo and Struct_VisitInfo as module fields instead of locals. I'll pad the arguments to index 8, since choose takes a department ID and a diagnosis code, and then branch on args(6). The current body moves into a function that builds and returns the main form, taking the admin flag as a Boolean. The Case Else branch passes args(6) = "admin", so today's calls behave exactly as before, including when no seventh argument is given.

For choose, I'll build a WizardForm with two steps. The first is CPChooseForm, given the department and diagnosis. The second is CPBindSuccessForm, filled with the patient's name, ID, sex, visit ID, inpatient number and diagnosis. The binding itself is the host's job, so this program won't attempt it. It only reports the choice and the end of the wizard. I could add events to the forms, but their results already sit in properties, so the wizard's own events are enough. On NextStepEntering I act only when the current form is frmChoose and clsPathway is set. Then I copy the pathway name into strCPName and print the chosen pathway's id and name. On Finished I print "Finished". Going back and forward again can print the choice twice. That's acceptable: the last line is the one that counts.

For evaluate, I'll query the pathway instance through clsClinicalPathwayAdmin.QueryPathwayInstance with the patient ID, the visit ID as a string, and True. That flag probably limits the query to the pathway in progress, and I should confirm that. I hand the first instance's pathway to CPEvaluateForm. Here ShowDialog fits better than Application.Run. I need the form's EvaluateResults and bIsPass after it closes, in the same routine, and a modal call returns exactly then. After it returns I print each result's evalID, result and comments, and then bIsPass.

There are a few edge cases. If the patient has no pathway instance, the form opens with clsPathway unset. It still needs checking how CPEvaluateForm handles that. If choose is given without its two codes, the padded entries are Nothing, and CPChooseForm gets Nothing for both. The visit ID still goes through Val, so a missing or non-numeric value becomes 0 rather than throwing.

Tests drive forms directly through the UiTest base. They restore the sample data around each test and cover CPMainForm's header, graph and items. The default mode should still match those. For the new modes, a test should check three things. Leaving the choose step with a pathway selected fills the bind form's pathway name. Nothing is reported when no pathway is selected. The evaluate form, given the pathway of a patient in progress, returns its results and pass flag after closing, even when the result list is empty.